In the hex view properties dialog, picking Binary and then later switching the number format to Hex or Decimal leaves the view showing binary, because the Binary setting stays on. Choosing Hex or Decimal should actually turn binary display off, so the view matches what the dialog shows as selected.

When the dialog applies its settings, the number format combo is read: index 2 sets _hv.Binary to true, and any other index only sets _hv.HexBase, true for index 1 and false otherwise. Binary is never cleared, so once a user has chosen Binary, selecting Hex or Decimal writes HexBase but the view probably keeps rendering binary, since Binary presumably takes precedence in display. The existing comment even describes this "leave Binary as it is" behaviour, which is the bug.

The fix is to clear Binary in the non-binary branch before setting HexBase, and to update the comment. I leave the Binary branch alone so HexBase keeps its prior value there; whether that matters for binary rendering still needs a look. A test should open the dialog with Binary on, choose Hex, apply, and check Binary is false and HexBase true; likewise Decimal should give both false.